Two things about the virus enemies are wrong today. The walking virus and the flying virus wake and head toward the player but are never shown to reach the player's head, hit it and cost health. A standing or riding player should take that hit at the expected moment. Separately, in the path shooter stage, a virus that reaches the end of its path without being shot still counts as alive. The stage's enemy count then drifts from what is actually on screen, and spawning stalls. The count should track the live viruses whether they are shot or leave, so the stage keeps spawning until it ends.

The path shooter virus decides how it leaves. Its update loop moves CharacterHead along the path and calls DestroyEnemy(false) once distanceTravelled reaches distanceTotal. OnHit instead decrements pathSelector.numberOfEnemies and then calls DestroyEnemy(true), so only a shot virus reduces the count. A virus that leaves unshot stays in numberOfEnemies forever. The selector probably keeps spawning only while the count is under maximumNumberOfEnemies, so it soon believes it is full of viruses that are already gone. The fix is to do the decrement once, inside DestroyEnemy, next to MakePathAvailable, and drop it from OnHit. Keeping a separate decrement on each exit path is how this went wrong, so a single place in the teardown is the right home for it.

The walking virus test currently rides the player in and checks that the virus closes the gap. I want it to show the whole encounter. I call StopMovement so the player stands still, then place PlayerContainer relative to SearchArea to pin the wake threshold. An offset of (-2, 0, -7.8) is a planar distance of about 8.05, so the virus stays asleep. An offset of (-2, 0, -7.7) is about 7.96, so it spawns. That is tighter than the old ride-until-a-gap loop. After waking, the 0.75 displacement over half a second already pins the 1.5 walking speed, so asserting agent.speed separately adds nothing and the agent lookup can go. Instead I check that y does not change: the virus walks the floor and must not lift toward the head it is chasing.

Pause and OnHit should each freeze the virus for the 0.3 seconds checked, and I run both through one loop that calls Resume afterwards. The virus should then carry on, reach the standing player's head, touch it and be destroyed. Health should end at 100000 minus 100, and the time should fall between 5 and 7 seconds. That bound catches a virus that stalls or that wins by never stopping.

The flyer currently has a head offset from its root. I expect to zero flying.head's localPosition in the scene builder, because the head is the body that flies out from the root. The flyer test then rides until the flyer is gone and expects the same 100-point loss. The damage test that spawns the flyer at the head used to compensate with a -1.5 y offset, and that offset has to become zero once the head sits on the root. Now that the flyer can actually meet a riding player, it could strike during the shooter test's ride and muddy that test. I destroy VirusFlyer at the start of StationaryShooter.

The stage test used to run a fixed 10.1 seconds and then expect shooterstageEnded. I want it to step until the stage ends or 60 seconds pass. On every step it should assert that the number of StageVirus(Clone) objects equals selector.numberOfEnemies, since that invariant is exactly what broke. It should also collect every clone it sees, and at the end require that more were spawned than maximumNumberOfEnemies. That only holds if viruses that left unshot freed their slots. The score menu and the empty EnemyManager list are still checked afterwards.

Edge cases remain. The collection uses Where, so the test file needs a Linq import if it lacks one. Clones are gathered by the "Untagged" tag, and that filter needs a look if the stage virus prefab carries a tag. A hit on the path shooter now decrements only through DestroyEnemy. Nothing else should decrement too, or the count would drop twice, and the per-step equality would catch that.